The SMBus condition step still uses the old "GARRAVEX" naming for the signal name it reads from each grid row and for the helper that looks up the signal's unit. The rest of the Steps code now calls these DBC signals, as the CAN DBC editor does. Use DBC naming here as well so the code reads the same throughout and new readers are not confused. Behaviour must not change.

In the loop that turns grid rows into SmbusCnd conditions, a local holds the name read from the colName cell. Rows whose name is null or whitespace are skipped. Later, smbus.Unit is filled by calling SetGARRAVEXUnit(smbus.Name). Neither identifier says what the value really is. Elsewhere in Steps the concept is now a DBC signal, for example CanDbcEdit over DBC data. I want this step to use the same word so the naming is consistent. The fix is a plain rename: strGARRAVEXName becomes strDBCName, and the unit helper is renamed to SetDBCUnit. No logic changes. The null check, the whitespace skip and the TryParse of the compare value all stay exactly as they are.

The local is only used inside this method. The helper is probably called from more than one place, so I need to rename its definition and search the project for every caller. An old call left behind would fail to compile. It is not just wrong behaviour. I should also check whether reflection or a designer file refers to the old name as a string. A test should build conditions from rows with a filled name, an empty name and a whitespace-only name. It should check that only the named rows are saved, and that each saved row has the same Unit as before the rename.